The HashData compatibility shims for HMACSHA256 and HMACSHA1 each repeat the same create, compute and dispose boilerplate. I want that shared logic in one place, so that adding further HMAC variants doesn't mean copying it again. Callers must see exactly the same behaviour as before.

Right now each extension block, one for HMACSHA256 in HashDataCompat and one for HMACSHA1 in HashDataCompatSha1, defines a static HashData(key, source). Each constructs its own HMAC instance with a using declaration and returns ComputeHash(source). The bodies differ only in the concrete type. I'll pull the common part into a single internal static helper on HashDataCompat that takes an already-constructed HMAC plus the source and disposes it after computing. Each HashData then becomes a one-line expression that news up its specific type and delegates. Because the helper takes the base HMAC type, later variants can use it too. The SHA1 class reaches it through HashDataCompat.Hmac, so it has to be internal, not private.

Disposal still has to happen. A using statement over the parameter covers that, and the instance is created right at the call site, so nothing else holds it. Output must stay byte-identical, so a test should compare HashData against a manually computed HMACSHA256 and HMACSHA1 ComputeHash for the same key and data. The Rfc2898DeriveBytes extension is unaffected.